In the IDE folder tree's mouse-down handling, the mouse button from the incoming event is cast straight to a WinForms MouseButtons value. If the two encodings differ, the browser sees the wrong button, and right-click or middle-click behaviour breaks. The button should be translated correctly before the event is forwarded.

Right now the mouse-down handler clears _Dragging, reads IdeFolders.SelNodeInfo, and builds a MouseEventArgs from System.Convert.ToInt32(e.button) cast to MouseButtons. It passes zero clicks and zero wheel delta. If the key is owned, it forwards the args to _IdeBrowser as IdeMsg.BrowserMouseDown. The cast only works if the event's button numbering matches the MouseButtons flag values. MouseButtons uses bit flags such as Left, Right and Middle, and a small ordinal like 1/2/3 will not line up with them. I should check the actual encoding of e.button to confirm the mismatch.

Instead of another inline cast, I'll call GdmExtensions.GetMouseButtons(e). That keeps the mapping in one place where other handlers can reuse it. I still need to confirm that this helper exists, and that it maps left, right and middle, plus any unknown value, to the intended MouseButtons value. Probably unknown values should become MouseButtons.None. A test should check that each source button produces the expected MouseButtons in the forwarded args, while x, y, clicks and delta stay unchanged. I'll also update the comment so it says the value is converted rather than cast.